Branch coordinates lose precision when they are saved. The Latitude and Longitude columns of the branch table currently keep only two decimal places, so a latitude of 51.5074 is stored as 51.51. At that precision a branch cannot be placed accurately on a map. The branch coordinates should keep as much precision as the postal address coordinates already do. The other money and numeric columns in the same table should stay as they are, and the comment that documents the table's column behaviour should describe the new precision correctly.

The migration creates the branch table with Latitude and Longitude typed as numeric(15,2), the same as the rent and opening-day figures beside them. The comment above the table even gives the example that 51.5074 is stored rounded to 51.51. Two decimal places suit money amounts but not coordinates, and that shared type is why precision is lost. The comment I'm rewriting says nothing about how many decimal places the postal address coordinates keep. I'll use numeric(32,16) for the two branch columns so the precision is the same across the schema. I'm not choosing a float type or a smaller scale, because that would split the coordinate handling into two conventions.

I'll change only Latitude and Longitude. OpenningDay, PaidRent, RentBeg and the rest keep numeric(15,2). Both coordinate columns remain nullable: false, so the comment's rule that callers send zero rather than leaving them out still holds. I'll rewrite the comment so it no longer claims rounding to two places. It will say that the coordinates keep sixteen places and the other numeric(15,2) columns keep two.

Other work still needs checking. The model snapshot and the entity configuration for this table probably declare HasColumnType("numeric(15,2)") or a precision attribute for these properties. If they do, they must match, or the next migration will try to revert the change. Databases that already ran this migration won't pick up an edit to it, so a follow-up AlterColumn migration may be needed there. A test should save a branch with a latitude such as 51.5074 and read back the exact value. It should also confirm that PaidRent still rounds to two places.